The test scene puts a sealed room into every depth, so one floor can hold several sealed rooms. Every magic barrier closes whenever any sealed room starts, so several sealed rooms trip each other's barriers. A floor should hold exactly one sealed room.

Right now the scene setup loops over specialRoomsForDeepnesses and appends both a SACRIFICE and a SEALED special room to each depth. A floor made of several depths therefore gets one sealed room per depth. Barriers react to any sealed room's start, not just their own room's, so with more than one sealed room the encounters interfere with each other. I could make each barrier track its own room, but that is a larger change to barrier behaviour. The simpler fix keeps SACRIFICE in every depth and moves SEALED to the boss's depth only, looked up with GetSpecialRoomsForDeepness(deepnessForEndRoom). That depth has a single cluster, so it should probably place the room exactly once.

The existing test that checks there is no sacrifice statue without devilish deals is a good place to assert this too. I switch it from seed "2" to seed "23757", a floor that grew one sealed room in each depth under the old setup. On that seed the test should still find a SACRIFICE room and no SacrificeStatue, and it should now find exactly one SEALED room. I rename the test to say so.